On Mono, toggling the Explorer context-menu option does not take effect: the watcher for the "Ui-AddContextMenu" flag file in the config folder never raises events. The context-menu flag should be picked up reliably on Mono, the same way status files already are.

In the "Contextmenu" branch, the code takes the watcher that is already running and retargets it. It sets Path to RUtility.UserSyncCoreConfigPath and Filter to "Ui-AddContextMenu", then attaches WatcherContextmenuEventChanged. Under Mono, a FileSystemWatcher that is already raising events keeps the folder and filter it was started with. Changing Path and Filter while it runs has no effect there, so the watcher probably keeps watching the status folder and never sees the flag file. The config path also uses backslashes. The status path is built with '/' separators, which suggests Mono needs them, so I will normalise the config path the same way.

The smallest fix is to set EnableRaisingEvents to false, change Path and Filter, attach the handler, and then set it back to true so the new settings are used. I could create a separate watcher instead, but that means more lifetime handling for the same result. A test should touch the flag file in the config folder and check that the handler fires on Mono. It should also check that status-file events behave as before.